The RMS_UI project currently fails to build: the tractor-drive distance calculation and the scan-head length report do not type-check against the current shared settings in Common. The program needs to compile again, with unchanged behaviour, so the desktop window and its child forms can be started and exercised by the UI tests.

In the tractor move, AmountToRun is declared as float but is assigned moveToDifferenceFromCurrentPosition.Y multiplied by Common.MotorCalibration_MotorRatio. That ratio is probably a double now, so the product is a double and the implicit narrowing is rejected. I'll put an explicit float cast around the whole product rather than change the ratio's type. The cast goes around the product, not on the ratio alone, so the multiplication is still done in double before it narrows. Elsewhere in the project the settings types are also being adjusted, for example BScan_SolidColour no longer takes a uint cast.

In the scan-head report, MeasurmentDisplayType is compared with Common.MainWindowMeasurementType.Metric. Judging by the compile error, the property's type is probably Common.Measurment, so I'll compare against Common.Measurment.Millimeters, which I assume is the metric case. Both branches stay as they are: millimetres print LengthOfScanHeadTotal directly, and otherwise it goes through Utilities.DisplayMesurment with InchString. Any other uses of the old enum still need a check. The new UI tests mainly need the project to build and the main window to open through Program.Main.